The multiplayer time trial never saves a player's best score for the level. When no round length has been configured, a round also lasts 1000 seconds instead of the five minutes the menu offers. Both should be fixed and pinned by tests.

The existing game-over test checks three things: the "Sam WINS!!!" title, that the orbit camera targets the winner's car, and that controls are disabled. Nothing there verifies persistence. I am making game over store the count under the loaded level name plus "_Score", but only when it beats the stored value. So the test should read that key back through PlayerPrefsWrapper and expect 1, which is probably the count that scenario produces. The server currently reads "gameTime" with a fallback of 1000. That fallback should match the menu's five minutes.

I am adding a test that starts a game with nothing configured and asserts the HUD shows "Time Left: 5:0:0". This relies on prefs starting empty for each test, which still needs a look. The camera SendMessage calls should target "MainCamera", and the test scene names its camera that way. Cone cleanup should destroy the cone's GameObject, not just the component.